The data-access repositories log caught exceptions by cutting the message and stack trace to their first 254 characters. Whenever either text is shorter than that, the logging call itself throws inside the catch block. The intended fallback return (null, -1, 0.00M or false) never happens, nothing reaches the log, and an "Unable to delete account" refusal reaches the caller as an unrelated error. Failures should be logged with texts of at most 254 characters, short or long, and each method should then behave as its catch block intends.

Every catch block here calls `Logging.LogError(101, ex.Message.Substring(0, 254), ex.StackTrace.Substring(0, 254))`. `Substring(0, 254)` needs a source of at least 254 characters and throws otherwise. Most exception messages are far shorter, so the log call usually fails. The resulting exception escapes the catch, and the method never reaches `return null`, `return -1` or `return 0.00M`.

The account-deletion path shows the worst case. Its catch is meant to log first and then rethrow only when the message contains "Unable to delete account", so callers can report the refusal. Because that message is short, logging throws before the check, and the caller gets an out-of-range error instead of the refusal. The sibling repository has the same pattern and even a comment admitting the log call can fail inside the catch, so it needs the same fix.

I could inline a `Math.Min` length check at each call site, but that repeats fiddly code in fifteen catch blocks across files. I'd rather route every call through one `Truncate(value, 254)` helper. It returns the string unchanged when it has 254 characters or fewer, returns the first 254 when it is longer, and copes with null. The null case matters because `StackTrace` can be null for an exception that was never thrown. Where the helper lives so both repositories can share it still needs a look, probably a common base or utility class.

Tests should pin down three things. A query against a missing table must make `ExecuteQueryReader` return null and leave a log row with number 101, a description mentioning the table, and a stack between 1 and 254 characters. Deleting an in-use account without forcing must surface an `Exception` whose message contains "Unable to delete account", while an unused account deletes and returns true.